In the case comparison export, the percentage for the "maximum NIP length" row is wrong. It compares the cases' total average NIP length, not their maximum NIP length, so the "% Comparativa" cells for that row do not match the maxima they claim to compare. The row should compare maxima, as its label says.

The desktop form builds one CSV row per indicator. For each case after the first, it appends a comparison percentage produced by CalcularPorcentajeComparacion. The nipListaLongitudMaxima row is labelled as the maximum, but its "1 y i" cell is computed from nipLongitudPromedioTotal. That looks like a copy-paste slip from the neighbouring average rows. The fix is to pass nipLongitudMaxima for both graphs and keep enTipoDato.NIP_LONGITUD, so rounding and formatting stay as they are for the length rows. The "(i-1) y i" cell is appended separately, so I still need to check that it also uses the maxima.

In the existing three-case comparison test, I'll add an assertion on the row whose label is lblIndNipLongitud plus " - " plus lblPtoMax, followed by ";". The trailing separator keeps the match from hitting a similarly prefixed label. Index 5 is the "% Comparativa 1 y 3" column. I'll compare it with CalcularPorcentajeComparacion, called through reflection on the maxima of cases 1 and 3, so the test is pinned to the maxima and not to the average.